The data-access wrappers disagree on how they name the parameter-binding mode and the write operation when they call into AppDb.AppDbTable. Across classes we see ByFieldName, NamedParameter, Positional and PositionalParameters for the mode, and OPUpdate, UPDATE, INSERT and All for the operation. TrascodificaValorizzata is one of these. Every caller should use the single vocabulary that AppDbTable defines, so the project builds and reads consistently. Each save must keep writing exactly the same rows as before.

TrascodificaValorizzata.Update sets the parameter mode on CurrTras and then handles the changed rows in three passes. For modified rows, it fills Param slots up to 12 from the Original row version, including the key columns Conto and SottoConto, and runs an update. For deleted rows, it fills Param(1) to Param(3) from the Original version, since deleted rows expose only that version, and runs a delete. For added rows, it fills slots up to 8 and runs an insert. Each row is marked with AcceptChanges once its command has run. The mode and operation names it passes, ByFieldName and OPUpdate, OPDelete and OPInsert, don't match those used elsewhere. They probably no longer match what AppDbTable exposes, which would be why this breaks.

I'm not re-mapping by hand. I'll align with the names the sibling wrappers are moving to: a two-way INTERNAL/EXTERNAL mode and DB_INSERT, DB_UPDATE and DB_DELETE operation flags. The operation mapping is one-to-one. The mode needs more thought. Wrappers that call Update with a field list let the table build its own parameters, so they take INTERNAL. This class fills the Param array itself before each ExecDirectCommand, so EXTERNAL is probably the right fit. I should confirm in AppDbTable that EXTERNAL really binds by Param index. If it does not, the slot numbering here would silently target the wrong columns.

Elsewhere, All has no single equivalent. It becomes the OR of the three flags, and the UPDATE Or INSERT pair in ElencoImpDatiExtra stays delete-free. A test should run Update on a table that has one modified, one deleted and one added row. It should check that each row reaches the matching command with the expected parameter values, including Original key values for modified and deleted rows, and that every row ends up Unchanged.